Several report and dashboard loaders repeat the same database boilerplate: open a handler, create the command, add each parameter by hand, loop over a reader and map each row. The cash-up management report loader is one of them, and most of its body is this plumbing rather than the query itself. I want it to keep returning exactly the same cash-up summaries for the same date range and user and revenue-centre filters, with only the query and the row mapping left in the method. That makes it quicker to read and keeps it consistent with the other loaders.

At the moment `LoadCashUpReportData` builds its SQL, optionally adding `@User` and `@Rev` placeholders for the selected users and revenue centres. It then opens an `IDatabase` from `DatabaseHandler.GetDatabaseHandler()`, calls `CreateCommand`, and adds `@StartDate` and `@EndDate` as `DbType.DateTime`. Each user and revenue-centre ID goes in as `DbType.Int32`. It reads rows with `ReadAsync` into a local list, mapping six columns through `SQLGetId`, `SQLGetString`, `SQLGetDateTime` and `SQLGetDecimal`. The user name gets trimmed. The query is specific to this method, but everything around it is generic and appears almost word for word in the revenue dashboard, outstanding balance, user cash payment and month-end loaders.

I'm moving all of these onto one shared helper, `SdhQuery.Items`. It takes the SQL, an async row mapper that receives the database handler and the reader, and the parameters as a flat object array of alternating names and values. The mapper keeps the existing `SQLGet*` calls, so each column is read the same way as before. I build the parameters by starting with the two date pairs. Then I concatenate a `SelectMany` over `lUserIDs` and one over `lRevenueIDs`, each producing `"@User" + i` or `"@Rev" + i` with its value. That keeps the names in step with the placeholders the SQL builder already generates from the same indexes. Because the helper returns the task, the method no longer needs `async`, and it hands back the helper's task directly. I could give the helper a callback for adding parameters to the handler, which would keep the explicit `DbType` values. That would bring back most of the per-call noise the refactor is meant to remove, so I'm not doing it.

There are some edge cases to watch. With flat pairs, the helper has to infer each parameter's type from its value. I need to check that a `DateTime` still binds as a date-time and an `int` as an integer, or the date comparisons and `IN` lists could behave differently. When no users or revenue centres are selected, those lists are probably empty and their `SelectMany` results add nothing, which matches the SQL having no `IN` clause. Dropping `async` also changes when errors surface. Anything thrown while building the SQL or parameter list now throws straight out of the call instead of being stored in the returned task. Callers that await right away won't notice, but any that hold the task before awaiting it need a look.

The sibling loaders need the same treatment, mapping their own parameters and rows in the same way. Whether their current reader options, such as the `ExecuteReader(true)` call in the outstanding-balance loader, are kept by the helper is something I still need to check.

A test should run the cash-up report three ways: with no user or revenue filter, with several users, and with several revenue centres. It should confirm the rows, their order by `CashUpNumber`, the trimmed `UserName`, and both amounts are unchanged. It should also pin the end-date boundary, where a cash-up on `EndDate` is included and the day after is not.